In the fingerprint-parsing block of this controller, the local string that holds the raw `fingerPrint.FingerPrint` payload is named `dt`. That name is misleading: it reads like a date/time or a data table, not a length-prefixed template string. The block already carries detailed comments about the template encoding, so the variable name should be just as clear. Please give it a descriptive name that says it holds the fingerprint data. Parsing behaviour for both the `IdModbio == 12` format and the other format must stay exactly the same.

Right now the block copies `fingerPrint.FingerPrint` into a local called `dt`. If it is longer than 10 characters, it decodes one or two templates from it. When `myBloq.IdModbio` is 12, the first four characters are read as digit values (each character minus 48) and weighted to give a byte count. That count is doubled into a hex-character length, `tam0`. The next `tam0` characters become `templ0`, prefixed with `digT0`. Then `dt` is reassigned to the remainder, and the same decoding yields `tam1` and `templ1`. The other branch does the same with a two-character length prefix. The code is correct as far as this task goes. The only problem is that `dt` says nothing about what it holds, and in C# it is easy to mistake for a DateTime or DataTable.

I am renaming it to `dados`. That fits the Portuguese naming around it (`templ0`, `tam0`, `myBloq`, `RepMD_EnviarPISAsync`) and says plainly that the variable holds the payload. I considered something longer like `fingerprintData`. But the surrounding identifiers are short and Portuguese, and a name in the same style reads more naturally in this method. I am not restructuring the decoding into a helper, even though the two branches repeat the same take-length, take-slice, advance pattern. That would mix a behaviour-sensitive refactor into what should be a zero-risk rename.

Every use has to change together: the declaration, the `Length > 10` guard, all the character indexing in both branches, the `Substring` calls, and the two reassignments that advance past the first template. Missing one would either fail to compile or, worse, leave a stale reference if some other `dt` were in scope. So before renaming, I need to check that no other local or parameter called `dados` exists in the enclosing method or lambda. C# rejects a nested local that conflicts with an outer one, so a clash would show up as a compile error, but I would rather pick a free name from the start. I should also check whether anything further down this block still refers to `dt`.

The edge cases stay as they are because the logic does not change. A payload of 10 characters or fewer still produces empty templates. A zero-length first template still skips the second. The reassignment still advances the string by the prefix width plus `tam0`. I am deliberately not touching the arithmetic, the `Trim()` calls or the prefix widths.

A test should feed the same inputs through both branches and check that `templ0` and `templ1` are unchanged. For `IdModbio` 12, use a payload whose four-character prefix is "0110", which the comment says means 272 bytes and 544 characters, followed by a second template. For the other branch, use a two-character prefix such as "<8", which the comment says means 200 bytes. Also cover a short payload and one with a zero first length.